The bot, tutorial and dedicated-server tests reach the main menu by clicking "Play as Guest" under fixed Steam user numbers, and the second game process does the same. A new Steam user's first start now goes through registering a login and signing in, so the guest-based startup no longer reflects how a player reaches PLAY ONLINE. Each test needs a fresh, signed-in game, in this process and in the second process, using a Steam user that no other test shares. Otherwise runs interfere through shared accounts and the tests stop matching what real players see.

Right now `StartAsGuest` in `BotsTests` sets a temporary `PLAYERPREFS_FILE` and a caller-chosen `STEAM_USER`, such as "7651101", then starts `GameHost.Program`. It waits up to 30 seconds for either "PLAY ONLINE" or "Play as Guest", clicks the guest button if it appears, and then waits for "PLAY ONLINE". In the dedicated-server test, the second process is a `JoinedGame("7651104")`. It waits for "Play as Guest", clicks it and waits for the menu. All of this assumes the guest button is the way past the first screen, and it relies on hand-picked user ids that each test has to keep distinct.

A new Steam user now has to register a login before reaching the menu. The screens seem to be "Register one!", a "Register Your Login" form with empty fields, then an "is ready!" or "You are logged in as" confirmation with OK. The room helper in the other test file is getting a `SignInStep(screen, login)` that maps whatever screen is showing to the input that moves it forward. `NewUser` hands out a unique Steam id and login. `Room.Start()` loops on those steps until PLAY ONLINE appears. So in-process tests should call `Room.Start()`, and `StartAsGuest` should go, because its guest-only path and fixed ids are exactly what I'm moving away from.

The second process needs the same walk. I'll add `SecondGame()` to `BotsTests`. It builds a `JoinedGame`, which now picks its own user and exposes `login`, and loops for up to 60 seconds. Each pass sends the next sign-in step followed by "wait 0.1" and "screen", runs "wait 0.2" locally, and takes the reply. I chose to reuse `SignInStep` over writing a second script aimed at the other process's screens. That keeps one description of the flow, so a change to the registration screens is fixed in one place. The local `Room.Run("wait 0.2")` keeps the in-process game, and any server it is hosting or connected to, ticking while the other process signs in. Without it, the dedicated-server test's first client would probably sit frozen while the second game spends seconds registering. I gave it 60 seconds, twice the in-process budget, because a separate process also has to start up.

The loop has edge cases. A screen can be captured mid-transition, or an empty one at the very start. In that case `SignInStep` returns nothing and the loop just waits and looks again. The register form only gets filled when field 1 is still empty, so a half-typed form isn't typed into twice. If the time limit runs out, `Assert.Contains("PLAY ONLINE", screen)` fails with the last screen text, which is more useful than a bare false.

Other call sites change as well. `ModesTests` calls `BotsTests.StartAsGuest` from several tests and uses a `JoinedGame` as host. That host now comes from `SecondGame()`. Its room is found by `host.login` rather than a hard-coded "ballhost1", since the login is now random. The old `JoinedGame(string)` constructor is gone, so every construction site has to move to the new helper.

For the tests, the bot game, the tutorial and the dedicated-server join should pass with nothing changed except how each game reaches the menu. The dedicated-server test in particular should show that a second process registers through `SecondGame()`, still finds "Dedicated Test" and joins. Running the whole suite together would show whether the per-test users really keep accounts apart.